In CubeFantome, two places use a local variable called `num` with no hint of what it holds. In the case-16 branch it is the offset between two cells, a − b. In the ladder (exception 5) branch it is the cell returned as the ladder's base. That makes these access rules harder to read and review. The local names should say what each value is, and behaviour, including the existing debug log text, must stay exactly the same.

In case 16, the code computes `num = a - b` and compares it with Voxel.forward, -Voxel.forward, 1 and -1. Depending on the match it sets array[1] to 51, 13056, 816 or 12291, and any other offset leaves -1. In the ladder branch, `num` holds the result of Echelle.TrouverBase(a). When that is non-zero it is appended to the array and logged. Together with the Marchable check, it decides whether access is postponed. The same generic name holds two unrelated meanings, an offset and a cell index, which slows anyone checking these rules. I'll rename the first to `ecart` and the second to `pied`. That keeps to the French vocabulary already in the file, and `pied` matches the debug message "le pied".

This is only a rename. Each variable is local to its own block, so the two new names cannot clash, and no other file refers to them. I have to replace every use in each block: the comparisons, the array assignment, the Voxel.GetVecteur argument in the log, and the zero and Marchable checks. One missed use would either fail to compile or still point at the old name. The log string literal itself does not change. No new test is needed. The existing behaviour for the four horizontal offsets and for a ladder with or without a walkable base should come out exactly as before.